The open-item purchase index and daily mission index in the global game data are apparently not plain ints, so every place that indexes the cost table or checks the mission number has to cast. We want them usable directly as ints, removing that friction.

Today the button manager reads theGD.buyOpenItemCost[(int)theGD.BuyOpenItemIndex] in two places: once to show the cost text when refreshing the buy-open-item panel, and once when a purchase sets miracleCost and checks it against Bank.Coins. The tests likewise cast mission.MissionIndex to int before comparing it in a tuple. The casts suggest these indices are probably declared with a different numeric or enum type in the global data, although only int is ever wanted. I would rather make the declarations int than add helper accessors or keep scattering casts, because once the type changes the casts become noise and every call site simplifies.

With the field type changed, these call sites just drop the cast; the 0 comparisons on BuyOpenItemIndex keep working. The other places that read or write these indices still need a look, especially any save or load code that stores them, so that older saved values still read back correctly. If the old type was unsigned, an int can now go negative, so array indexing relies on whoever sets the value keeping it in range. The daily mission test should pin down that MissionIndex equals 2 as an int without any cast, which would fail to compile or compare unequal if the type drifted again.